The Revit room export fails in some setups. Doors and windows are recognised by their English category names, so a localised Revit misses them and links them straight to the room instead of as construction objects. The export also crashes when the local debug geometry file cannot be written, or when an element's solids have no faces. The export should still complete and send the message in all these cases.

Three fragile spots can each sink an export. First, the branch that makes a construction object checks `element.Category.Name == "Doors"` or `"Windows"`. Category names are localised, so in a Dutch or other non-English Revit that comparison never matches and those elements are wrongly linked straight to the room. Comparing `Category.Id` against `new ElementId(BuiltInCategory.OST_Doors)` and `OST_Windows` does not depend on language. `Wall`, `Floor` and `RoofBase` are already type checks, so they can stay as they are. An element with a null `Category` would still throw here, just as it does today. Second, `testgeom.Write(@"d:\gebModel.dhg")` throws when there is no D: drive or no write access. That aborts the run before the message is sent, even though the file is only a local side output.

I'll wrap the write in a try/catch that swallows the exception, with a comment saying the file is optional. Making the path configurable would be nicer, but it is more than this fix needs. Third, in the geometry extraction, `OrderBy(face => face.Area).Last()` throws on an empty sequence when the solids have no faces. Switching to `LastOrDefault()` and returning `geometrieList` early on null keeps the rest of the loop safe. Tests should cover three things. A door in a non-English Revit should become a construction object. Export should succeed with an unwritable D:. A faceless element should produce an empty geometry list rather than an exception.